The event-provider glue code for the FineReader visual components is hard to read. In the connect step, the event interface ID sits in a variable named `g`, and the connection point found by FindConnectionPoint is cast to the type it already has. The code should read clearly while the COM event subscription behaves exactly as before.

Today the connect step builds the event interface ID from sixteen bytes and stores it in a local named `g`. It passes that local by ref to FindConnectionPoint on the container held by the weak reference. It then assigns the out parameter `pCP` to `m_ConnectionPoint`. That assignment carries a cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, but `pCP` is already declared as that type, so the cast does nothing.

I plan to rename the local to `eventsIid`, which says what it holds, and assign `pCP` directly. The byte array must stay identical, because the nearby comment says the ID has to match the sink helper's interface or Advise fails. Only names and a no-op cast change, so there is no behavioural edge case. Sibling providers get the same cleanup so they stay consistent. A test only needs to show that subscribing and unsubscribing a handler still advises and unadvises against the same connection point.